The test signer certificates still support RSA/SHA-256 next to GOST R 34.10-2012, but every caller that matters only needs GOST. Drop the RSA path so the test helper produces GOST certificates only. Test signing then covers only the GOST path the tests exercise, with no unused branching.

TestCertificates.Make takes a gost flag. It picks between an ECGOST3410 key pair on the tc26 256-bit paramSetA and a 2048-bit RSA pair, and it signs the certificate with either the GOST 34.11-2012-256 algorithm or SHA256WITHRSA. The ContainerApiTests.Sign helper builds a GOST CAdES-BES signature and always passes gost: true. The crypto tests are also being narrowed to GOST: the RSA theory case and the SHA-256 message-digest test go away. After that, nothing needs the RSA branch, so I'm removing the parameter instead of keeping a flag that is always true.

Removing the parameter breaks every caller at compile time. Here I just drop the gost: true argument and keep the expiry one year out. I'll search the project for any other Make(...) callers. In this file the signing-certificate-v2 attribute still hashes the certificate with SHA-256, and I'm leaving that as it is. The existing container tests should keep passing unchanged, because they already ran on the GOST path.